When a zombie smashes every plank, including the one being slid back in, while the player is paying to repair a barricade, the repair breaks. The repair never finishes, the barricade stays marked as repairing, and a barricade with a breakable window can also lose its glass mid-repair. A repair should always end cleanly, whatever zombies do meanwhile.

At the end of a repair step, the routine hides all parts and then shows `BakedArray[currentPlanks - 1]`, assuming at least one plank is left. If zombies break the sliding plank and every other one during the delay, `currentPlanks` is 0 and the index is -1. The step throws before `curCor--`, so `isRepearing` never goes back to false. I'll show a plank only when `currentPlanks != 0` and let the counter logic run as usual. Clamping the index is wrong, because with no planks nothing should be shown.

`BreakPlank` already returns at zero planks when there's no breakable window. With a window, a hit at zero planks goes on, probably to the window. During a repair that probably leaves the window out of step with the plank being put back, so I'll also return at zero planks while `isRepearing` is true. The test should break everything, start a paid repair, hit twice more, and check that after the delay the window object is still active and `isRepearing` is false.